When a customer payment (Pembayaran Piutang) settles two credit invoices and one of them is paid with a discount, the save stores the discount as its own instalment row. Opening such a payment for edit must still show each payment line against the invoice it actually paid, with the right amount and no error messages. Nothing checks this today. A regression would quietly put the wrong invoice on a line, and editing and re-saving that line would then misapply the customer's money, so this needs a test that guards it.

Loading a payment for edit has to pair each kasmasuk_detail line with an invoice from hutangpiutang. The discount makes this fragile. The first line pays 1000 with a 100 discount, and the save records that as two instalment rows for the same invoice, 1000 and 100, followed by a 500 row for the second invoice. So there are three instalment rows but only two detail lines. If frmKasMasuk pairs them by position, or counts rows without folding the discount row into its line, the second line would probably pick up the 100 discount row's invoice instead of the 500 one. I still need to look at how RunPembayaranPiutang builds the grid to see whether it handles this today. Either way, the case has no test yet.

I want the data to match what the form's own save writes, rather than a simpler shape that never reaches this code path. So I insert genjur, kasmasuk, both detail lines (the first with diskon and akundiskon) and the three hutangpiutang rows directly, all tied to the same index. I also make the first line pay the later invoice, b, and the second pay the earlier one, a. That way an implementation that orders by invoice creation instead of by payment line fails as well.

The test opens the form through RunPembayaranPiutang in edit mode for this customer and index. It clears Messages first and asserts afterwards that no message was raised. Then it checks the first two rows of dgvPembayaranPiutang: row 0 must show NOINDEX b with BAYAR 1000, and row 1 must show a with 500. It disposes the form in a finally block so a failure does not leak it into other tests. No production code changes with this.